The local variable holding the stored build number in the heartbeat tick is misspelled as oldBuidNumber. It reads like a typo and is easy to mistype when editing. Please rename it to a correctly spelled name without changing behaviour or the existing debug log output.

Inside the heartbeat tick, the code reads the whole stored build string through streamReader.ReadToEnd() into a local named oldBuidNumber. It then writes that value to a debug log, checks whether it starts with "1.7", and if so logs an upgrade message and calls CPRegistry.UpgradeFrom172(). The name is missing an "l". Because the variable is local to this try block, renaming it to oldBuildNumber touches only its declaration and its three uses in that block. Nothing outside the file needs to change.

I'm leaving the log label "oldBuidNumber->" as it is. Someone may be grepping existing logs or tooling for that exact text, so fixing the label is a separate decision. The StartsWith("1.7") check and the UpgradeFrom172 call stay exactly as they are. This is a pure rename, so no new test is needed. An existing check that a stored "1.7…" value still triggers the registry upgrade should keep passing.